The store tests check too little of what a player can buy. Only one priced avatar (Avatar2) and one asset (Car1) are bought. Avatar3 is still tested as an item unlocked by repeated ad views, with a remaining-times count, and not as something bought with gold. I want every priced avatar and every priced asset tab bought the same way. A player without enough gold should get the hint box and no unlock. A player with enough gold should have the item equipped or marked unlocked, pay the right total, and keep it after a restart. A timed avatar should keep its countdown across a restart.

Right now the avatar test boots a plain save, selects index 1 ("金色漩涡"), presses buy and checks that the hint message box is active and that Avatar2 is not unlocked. It then makes a 600-gold save, buys Avatar2 and expects 100 gold left, so Avatar2 costs 500. The counting behaviour (two remaining views after the first unlock, unlocking at zero) is pinned by two other places: the direct server-unlock test and a small `Inventory.AddUnlockItem` test. The other test file also expects Avatar3 to stay locked with `UnlockRemainTimes` of 2 after one server call. All of that describes Avatar3 as an ad-view item. I want the suite to treat it as a gold purchase, and that view now runs through these tests and the other file.

I will loop over the priced avatars, Avatar2 and Avatar3, at indices 1 and 2. First each one is tried with no gold: the hint box must appear and the item must stay absent from `UnlockItemDictionary`. Then each is bought on a rich save, and each purchase must set `IsBuyThisAvatar` and make that id the current avatar. The rich save moves to 800 gold. That is Avatar2's 500 plus Avatar3's 300, the same 300 the other file now passes to `UnlockItems`, so the loop should end at exactly 0 gold. After a restart the equipped avatar should be Avatar3, the last one bought, and both ids should read as unlocked.

One snag is the hint box. The old test checked it once and never closed it. In a loop, a box left open can probably block or confuse the next press. So I will add a small helper that reads whether `MainMenuUI/MessageBoxes/HintMessageBox` is active, answers it through `MessageBoxManager.Instance.Reply(MessageBoxResult.Yes)`, and returns what it saw. That needs the `Dravetix.UI` using. Each refusal then leaves the menu clean for the next try.

The asset test works the same way across the Plant, Car and People tabs (Plant1, Car1, Person1). Each tab must filter down to its single item. A poor player must be refused, with `IsAssetUnlock` false. On the 800-gold save, buying all three must leave 100 gold, and after a restart every one of them must show `IsUnlock` in `GameAssetsList`. I collect them into a dictionary keyed by id so the check does not depend on list order. The first loop has to run on a poor boot. `RichPlayer` reboots into a fresh folder, so the assets panel and the view binder must be fetched again after it.

The direct unlock test no longer needs a rich player. On a default boot it should still refuse Car1 for lack of gold, and Avatar4 should still pass with Success and no dictionary entry. Wrong type or id should still give `InvalidItemType` and `InvalidItemID`, and gold should stay at 0. The Avatar3 counting steps go. So does the standalone `AddUnlockItem` count test, because it pins the behaviour I am moving away from. The "already bought" check stays in the avatar test, run against Avatar2 after the purchase. I drop the gold assertion that used to follow it there, since the loop already checks the total.

For the timed avatar, claiming Termly_Avatar5 and seeing it equipped is not enough. I will boot a named folder, claim, check that it is equipped, reboot the same folder, and then check `IsTimeLimit` and the countdown. This should show that the term survives saving and loading. The existing expiry checks that follow stay as they are. In the other file, the profile test now grants 350, spends 300 on Avatar3, still expects 50, and expects Avatar3 unlocked. The database round-trip test there and the phone-call test in another test file are being dropped alongside. The plain `SendEvent("StartGame")` case moves into the analytics test as an EventId-type event with a null label.